Two map bugs. Map tiles can fail or draw garbage when they are rendered, because the decoded image loses access to its data once it has been decoded. Laying a start or finish line also puts the first click on the wrong mark instead of the committee boat end. Tiles should render reliably, and the first click of a line should always place the boat end of that line.

MakeBitmap wraps the tile bytes in a MemoryStream, builds a Bitmap from it, and always disposes the stream in the finally block. Its own comment admits that Bitmap can require its stream to stay open and that this only works if the map code never reads the pixels later. That assumption does not hold, because tiles are drawn after they are decoded. I will dispose the stream only when bitmap is still null, which means decoding failed, and leave it open for a bitmap that was created. A MemoryStream over a byte array holds no unmanaged resource, so leaving it to the garbage collector along with the bitmap costs nothing. The failure path still logs and returns null. I also need to rewrite the doc comment so it describes the new behaviour.

In the click handler, the LayStartLine and LayFinishLine cases call mMark.Lay on whatever mMark currently holds. mMark is only reassigned to the pin after that call. I need to check where these modes are entered, but mMark probably is not reliably the boat at that point. Rather than relying on that setup, I will lay StartBoat or FinishBoat on EventData directly, which makes the first click unambiguous. A test should enter each mode with mMark pointing at an unrelated mark. After two clicks, the boat and the pin should be at the clicked positions and the unrelated mark should be unchanged. Another test should decode a tile and then read its pixels after MakeBitmap has returned.